In the surprise roulette component, when the cut-in effect for the roulette or for the surprise start fails to load or to instantiate, the coroutine just stops. The caller is never told. The flow can then hang waiting. Failures should report back through the callback with a readable error message.

Both cut-in coroutines wait on `checkFlag` and then check `ss_res` and the instantiated `ss_obj` for null. Each null case currently does a bare `yield break`. That means the `callback` passed into the routine is never invoked. Whatever is waiting on it, probably the roulette sequence or the UI, stalls with no explanation. The class already has an `_EndCallback(callback, message)` helper, probably used for other error exits. Calling it with a distinct message before each early exit keeps error reporting consistent. I don't want to add a second reporting path, and throwing inside a coroutine wouldn't reach the caller anyway.

The messages separate load failure from creation failure, and roulette cut-in from start-effect cut-in, so logs show which step broke. I should check that `_EndCallback` handles a null callback. A test should force `ss_res` to be null and confirm the callback fires once with the load message. It should do the same for a failed instantiate with the creation message.